In the delivery window, the variety, attribute, modifier and quality-level inputs do not keep each other up to date. Typing a sort ID should select the matching wine variety. Picking a variety should write its sort ID back. A sort ID that is not valid should clear the variety. Changing the variety or attribute should refresh the quality levels offered. The modifiers ticked in the list must always match the modifiers held by the view model, whichever side changes. Without this, an entry can show one thing on screen and save another.

The window already has the generic text-input helpers, InputTextChanged and InputLostFocus, and a CheckSortId validator. It also has an existing ModifiersInput_SelectionChanged handler and an UpdateWineQualityLevels routine. The sort-ID box, the variety combo box and the modifiers list still have no handlers that join them together. FillInputs in the other part of the class now fills ViewModel.Modifiers rather than the list box's selection, and the constructor subscribes Modifiers_CollectionChanged. Until these handlers exist, the ticked modifiers and the view model's collection drift apart.

For the sort ID, I pass the validity result of the standard helpers into one small routine. When the input is valid, it selects the variety by primary key using the first two characters of the text, because a longer sort ID probably carries an attribute suffix after the variety code. When the input is invalid, it clears the selection. In the other direction, a change of variety writes v.SortId into the text box only if the text differs. Without that check, the two handlers would keep triggering each other. Both the variety handler and the attribute handler then call UpdateWineQualityLevels, so the levels offered follow the current choice.

The modifiers need a true two-way sync. I could bind SelectedItems directly, but a multi-select ListBox does not support that well. So I use a reentrancy flag, IsSyncingModifiers. When the user ticks or unticks items, I refresh ModifiersSource from the current ItemsSource. I remove the RemovedItems from the collection and add only the AddedItems that are not already in it, which avoids duplicates. The existing selection handler still runs in every case. When the collection changes from code, as in FillInputs, I rebuild the list box selection from it. The flag stops each side from echoing back into the other. FillInputs already maps each part's modifiers onto the instances in ItemsSource by ModId, so the selection compares the same objects.

I also add a helper that picks the quality level a gradation reaches. It uses only the levels that are not predicates, takes the last one whose MinKmw (null counted as 0) does not exceed the KMW value, and caps the result at max. If the result falls below min, it returns the lowest level, and if nothing matches it returns the lowest level when min is among the levels and null otherwise. This assumes WineQualityLevels is sorted by rising MinKmw, which still needs a look. Tests should cover the following. A sort ID of two or more characters selects its variety, and an invalid one clears it. A variety change sets the text without looping. Filling a part selects exactly its modifiers, and ticking items updates the collection without duplicates. For the quality level, test the cap at max, the fall to the lowest level below min, and the case where no level matches.